When loading the campaigns with unassigned visits fails, or downloading a compound campaign's brief fails, the app should not leave the user stuck. It should say "The visits could not be updated. Please try again later.", clear any progress indicator, and return home.

The accept-visits test only covers the happy path today. A failure in either request probably escapes, or leaves the work-in-progress overlay up with no way back. The fix belongs in the handlers for those two requests. On a failure they need to hide the progress, show that message, and go back to the home screen rather than stay on a half-loaded campaign list.

To pin this down I loop over the two request names. For each one I make `app.State.Received` throw for that name. "CampaignsWithUnassignedVisits" fails when the list opens. "Campaigns" fails only after the list's first OK dialog, when I tap the first brief. Both must show the same dialog. For the brief case, `#WorkInProgress` must also be gone. I clear the hook before pressing OK, so that `acceptFlexVisitsButton` then syncs successfully. That proves the app is back home and still works.